The execution-status tests still expect a "pausing" state that makes the handler block until the job is resumed, and the session tests still pass an unknown session id to the interrupted-session handler. Neither behaviour is meant to be supported any more. The tests should cover only what the engine really promises, without slow, timing-dependent waits, so the suite stays fast and does not break for the wrong reason.

The execution-status test saves a Running status and checks that `handler.GetCurrentJobStatus()` reads it back. It then updates the status to `StatusEnum.Pausing` and starts a background task that waits 1000 ms before writing `Stopping`. Finally it asserts that the handler returns `Stopping` and that at least one second has passed. So it pins down that a pause holds the caller until something else changes the status. Pause is being dropped; the doc comment elsewhere now names only `Stopping` as the early-return condition. Once pause goes, this test has no reason to exist in its current form, and it also costs a real second plus timing flakiness. I'll turn it into a plain synchronous `void` test. It saves Running, updates straight to `Stopping`, checks that `Read` returns the right `JobId`, and checks that the handler reports `Stopping` at once. With no `Task` use left, the `System.Threading.Tasks` import goes too, and the name changes to say what the test now covers.

In the session test, the call to `HandleInteruptedSession` with an invented `SessionId` of "9" only checks that an unknown session is tolerated. That isn't a contract I want to keep. I'll remove that call and keep the real interrupted-session call on the running session. I still need to look at how `HandleInteruptedSession` treats unknown ids, and whether any `Pausing` use remains elsewhere.